The logic test suite runs against a connected simulated sensor, but it does not cover several behaviours that depend on the sensor's dump and its stored data. These are: leaving out commands whose user parameter the dump does not enable, writing loop target types to the right per-loop entries, deriving loop dimension limits from the dump, and reading event log records. The test service container also cannot resolve `IEventLogsProcessor` or `ILoopDimensionRulesFetcher`. I want end-to-end tests that pin these behaviours down, so that regressions in reading, writing or converting sensor data are caught.

The test service provider built in the `DependencyResolver` setup registers `ICommandFetcher`, `ICommandWriter` and `ITeachInProcessor` as scoped, then runs `CommonBluetoothInitializer.Initialize()`. It does not register an event logs processor or a loop dimension rules fetcher. So any test that tries to resolve `IEventLogsProcessor` or `ILoopDimensionRulesFetcher` fails before it checks anything. The existing tests follow a Connected / act / Disconnect / assert pattern, and I keep to that.

First I register the two services. I make `EventLogsProcessor` transient and `LoopDimensionRulesFetcher` a singleton. I should check that these lifetimes match how the app registers them, so that the tests exercise the same caching behaviour. A singleton rules fetcher that caches values could carry state from one test into the next. That needs a look if other tests later change the dump ranges.

The dump filtering test relies on two different cases. `Loop1_Depth` has no user parameter, so it must survive filtering. `LoopEnable` has a parameter that the simulated dump does not enable, so it must be left out. I check both directions. The multi-read must return only `Loop1_Depth` as a key. A direct write of `LoopEnable` must fail with the error message "Command not enabled", not fail silently or go out to the sensor. Comparing against the exact text ties the test to that message, and I accept that.

For target types, the risk is that a type gets written to the wrong loop's entry, or that several types share one entry. A local helper writes every type on Loop2, activating only the selected ones. It then reads back `GetTargetTypeCommands()` for Loop2 and returns the commands whose decoded value is `Activation.Activated`. With nothing selected the result must be empty. With only Car selected it must be exactly `LoopTargetTypeCarParam2`, which checks both the type mapping and the loop mapping. At the end I select all types again. The simulated sensor probably keeps its state across tests, so leaving Loop2 with only Car activated could break other tests. That reset is deliberate, not something to assert on.

The rules test checks that dump ranges in millimetres become metres: depth 1000–7000, width 1500–7000 and X offset −7000–4000 become 1–7, 1.5–7 and −7–4. The global depth allowed is the X offset range turned over, −4 to 7. This is the easiest place to get a sign or an order wrong, so I state it as its own expectation. Protection loops must not take those values. They keep their own limits: depth 1–2, X offset −1 to −0.25, and global depth 0.25 to 1. I compare tuples so that a failure shows every field at once.

For event logs I check device, error, count and age in days for three records in order: power low, masking, and SDC comm lost on device 2. I also check that the last record's date is the current UTC date minus 40 days. One edge case is that the expected date is computed after the logs are read. A run that crosses UTC midnight could therefore fail once. I accept that small risk rather than inject a clock into `EventLogsProcessor`. All expected values come from whatever the simulated dump and log records hold, so I should check them against that data.